The result area screens (the save-or-back dialog, the results grid editors and the wishes editors) are still written as standalone screens on a generic base and work with the old wish collection type. They should become the step pages of the result area wizard so the wizard can host them and each page can reach its owning result area form. The wishes editors also need to use the current wish collection type.

Today SaveOrBackDialog, ResultsEditorBase and WideResultsEditor derive from ScreenBase. The wishes editors override a WishCollection property typed as WishTypeCollection. ResultAreaForm is moving from InformationFormBase to WizardForm2. Its step1Page through step7Page fields are being retyped to the wishes forms, the two result grid forms and ReturnOrSaveDialog. Its nested ResultAreaSubscriber now derives from WizardForm2.WizardPage. On top of that sits a nested ResultAreaPage, which exposes the owning form through GetRecordTypeCode. So every page type in this file has to derive from ResultAreaForm.ResultAreaPage instead of ScreenBase, or the wizard cannot host it and the pages get no typed access to their form. I am using that nested base rather than WizardPage directly, because it already wires up SelectedResultAreaChanged.

WishesEditorBase now declares WishCollection as virtual WishCollection. The Tertiary and Quaternary overrides here must therefore return WishCollection too, or the overrides will not compile. Their getters may need their returned expression checked against the new type. Any ScreenBase members that these classes call still need a look to confirm ResultAreaPage supplies them. A test should show that each page, hosted in ResultAreaForm, reacts when the selected result area changes, and that each wishes editor returns its wish collection.